The loop that scans a listing file for errors sits inside an extra pair of braces that serve no purpose. This adds a needless level of indentation and makes the scan harder to read and review. It should be flattened so the loop sits directly in the surrounding block. Detection of errors in assembler and C listings must behave exactly as it does now.

Right now the first line is read with lstSR.ReadLine() and then a bare block opens, containing the while (s != null) loop. Inside the loop, an assembler listing (isC false) is flagged when s.StartsWith("*") equals alreadyFound. A C listing is flagged when a line starts with "Errors: " but not "Errors: none". Either case sets badLst and lstHasErrors and breaks out. Otherwise the next line is read at the bottom of the loop. The bare block declares nothing and has no effect on control flow. The break leaves the while, not the block, so removing the block changes nothing. It only pushes every line one level deeper.

I'm dropping the braces and moving the loop body out one level. I'm not also restructuring the duplicated flagging code or rewriting the StartsWith(...) == alreadyFound comparison, so this stays a pure layout change that is easy to check. The comments move with their code unchanged. The lines after the loop, lstSR.Close() and setting lstDoesNotExist to false, still run after the loop exits, whether by break or when ReadLine returns null. Nothing outside this spot needs to change. Existing tests, or a quick manual check, should confirm that nothing has changed. A "*" line in an assembler listing and "Errors: 3" in a C listing should still mark the listing bad. "Errors: none" and a clean listing should not, including when the error is on the last line.